Several service methods in the BrasaRex.SAL layer capture the current time at the start and never use it. The timing leftovers add noise, draw unused-variable warnings, and suggest that timing is measured when it is not. They should be cleaned out without changing behaviour.

In this file, the bank-list, account-list and two ResultEntity methods each set a local `start` from `DateTime.Now` before checking `PrinoMex.Current.Mode == "sim"`. As far as I can tell, nothing in those methods reads it afterwards. Sibling classes have the same pattern under other names: `startTime`, `scriptStart`, `timeStamp` and `now`. These look like leftovers from timing or logging that was dropped at some point. I could wire them into real duration logging instead. But nothing asks for that, and adding it would change output, so I'll just delete the declarations.

Before deleting each one, I need to confirm the variable really has no later reader in that method, including in the non-sim branches and catch blocks. Otherwise the build breaks. Reading `DateTime.Now` has no side effects, so removing it can't change what the methods return or how they behave in sim mode. The test burden is light. The project should compile cleanly with fewer warnings, and existing sim-mode tests should return the same results as before.